The resource-loading and garden code uses vague local and parameter names such as `o`, `go2`, `obj` and a misnamed `flowerTra` for a firework. This makes the code harder to read and maintain. The names should say what each value actually holds, and behaviour must stay exactly the same.

In `ManaGarden.CreatePage` the page transform returned by `ManaReso.Get` sits in a local called `o`. The method positions it at `Page * 19.2f`, records the negated x in `Garden.PagePos`, wires up a `Slot` on each of its nine children and appends it to `PageList`. Nothing about `o` says it is the page. I'll rename it to `page`. I'm leaving the logic alone, including the fixed loop count of 9 and the `GetComponent`/`AddScript` fallback.

The same cleanup is happening elsewhere. `go2` in the loader becomes `prefab`. `GetElf`'s `obj` becomes `objType` in `ManaReso` and `elfType` in `Flower`. `GetFirework`'s `flowerTra` becomes `fireworkTra`, and `GetAchieveItem` returns directly. These are pure local and parameter renames, so callers are unaffected. Even so, a build is the real check. A quick play-through that creates garden pages and spawns elves would confirm positions and slot indices are unchanged.